Casting a card only takes its total cost from the clear mana pool, so colour requirements never use up that colour's mana. Coloured costs should come from the matching colour's unused mana and the rest from other mana. The tutorial AI test must then match the AI's new turns.

Right now PayCastingCost calls payFromPool with the clear cost only, and payFromPool always works on the clear index. Colour mana is never reduced when a card is cast, so the game does not track which colour was spent. I plan to give payFromPool a mana index. PayCastingCost will then pay each colour's cost from that colour, cover the rest from unused clear gems, and take anything still owed from the colours in turn. The new simulation tests lock down the totals. One checks that Hellion, which costs 2 with 1 red, leaves red, yellow and total mana at 0 after a red and a yellow burn, while max red mana stays at 1.

Under the new cost rules the story tutorial 1 AI picks different burns. I expect it to burn card 1001 on both of its turns and summon the hellion into lane 0 on the second turn. That is probably because 1001 is a red gem and the hellion needs red. This test only updates the expected action strings for the two turns to "Burn 1001", "EndTurn" and then "Burn 1001", "Summon " + hellion + " lane 0", "EndTurn". The test name still fits, since the AI burns first and then summons across from the player's creature.